The data download and update form assumes Windows paths. It finds the parent of the startup folder, builds the download target, looks for UnZip.exe and takes table names from the unpacked XML files, all by gluing or searching for a literal backslash. On Linux/Mono the separator is "/", so none of this works there: the backup folder lands in the wrong place, the unpacker is never found, and table names come out as whole paths. The update flow should work on both Windows and Linux, and Windows behaviour must stay exactly as it is.

The form's download and unpack flow finds the sibling "canyinBackup" folder by cutting Application.StartupPath at its last "\\". It builds the download target as p + "\\" + filename. It checks for and launches Application.StartupPath + "\\UnZip.exe". For each unpacked file it takes the text after the last "\\" and strips ".xml" to get the table name. Every error branch repeats the same "cut at last backslash, append canyinBackup" expression before it calls DelPath.

On Linux none of these backslashes occur in real paths. LastIndexOf("\\") returns -1, so the Substring yields an empty string and "canyinBackup" turns into a relative path under the working directory. The download path and the UnZip.exe path end up with a literal backslash in the file name. The table name is the whole path minus ".xml", so the hsTableDesc lookup and the later import by table name both fail. Other parts of the program are getting the same treatment, with mysqld and the Interface*.dll paths moving to Path.Combine, so this form has to follow.

I'll search with Path.DirectorySeparatorChar and join with Path.Combine. On Windows that character is still '\\', so every computed string is the same as today. I thought about swapping the parent-folder expression for Path.GetDirectoryName plus Path.Combine, and about pulling the repeated DelPath argument into one helper. Both would be tidier. But GetDirectoryName treats trailing separators and root paths differently from the current substring logic, and a helper widens the edit. So I keep the existing shape and only make the separator platform-aware. It is a mechanical change that is easy to check line by line. The remaining duplication is worth a separate cleanup.

Edge cases. If StartupPath has no separator at all, the result is the same as before: LastIndexOf gives -1, the Substring is empty, and "canyinBackup" is relative. Path.Combine(p, filename) would return filename alone if it were rooted. But filename is whatever follows the last "/" of the download URL, so that should not happen in practice. The table name relies on the file paths coming back with the native separator. If the listing comes from Directory.GetFiles, as it probably does, that holds, but it still needs a look. The ".xml" Replace and the quoted argument passed to UnZip.exe stay as they are. One point I am not addressing: launching UnZip.exe directly on Linux probably needs Mono or some other host. That belongs to whoever owns the unpacker, and I'll flag it rather than solve it here.

Beyond this file, the same literal-backslash pattern still shows up elsewhere, for example the DBUpdate folder lookup and the TrialData.zip path in the startup form. Those are being converted alongside. Other forms that build "canyinBackup" or startup-relative paths should be searched for "\\" and handled the same way, or Linux will fail again one step later.

A test should pin down a few things. With a startup path like /opt/pos/bin, the backup folder resolves to /opt/pos/canyinBackup and the download target sits inside it. The UnZip.exe existence check looks at /opt/pos/bin/UnZip.exe. An unpacked file at .../canyinBackup/x/Foo.xml gives the table name "Foo". The same inputs in Windows form must give byte-for-byte the strings the old code produced. The cleanup on failure paths should delete the same folder that the download created.